Several local variables in the order event code have names that give no hint of what they hold. `disposer` holds the delegate that reads an RF tag, and `yp` and `llj` hold the POS info returned by `GetPosInfo()`. Anyone reading the RFID, cancelled-dish and statistics paths has to trace each one back to its assignment to see what it is. I want these locals renamed so the names describe their contents, and the same cleanup applied across the related event files. Behaviour must stay exactly as it is. This is a readability fix only.

In this file, the RFID path fetches a delegate with `rfid.Invoke("TryReadRFTag", typeof(TryReadRFTag)) as TryReadRFTag` and stores it in `disposer`. It then marshals the result with `Marshal.PtrToStringAnsi` when the delegate is not null. Nothing is disposed, so the name misleads. In the cancelled-dish block, `yp` holds the result of `IPosFenviZa.GetPosInfo()`. Its `HkSvrFlag` decides whether the "Secondary" service key is used, and its `PosNo` keys the `_tsPosInfos` cache. In the non-fast-food branch the same call lands in `llj` and feeds `sse` for `SetStatistics`.

The names don't carry meaning, so I'm renaming them. `disposer` becomes `tryReadRfTag`, matching the delegate type. Both `yp` and `llj` become `posInfo`, the name another event file already uses for the same `GetPosInfo()` result. I considered collapsing the repeated `GetPosInfo()` calls into a shared helper or field, since the pattern of computing "Secondary" or null from `HkSvrFlag` repeats. That would change when the POS info is read, and it goes beyond a naming cleanup, so I'm leaving the call sites as they are. I'm keeping `sse` unchanged here as well. A sibling file renames its equivalent local to `serviceKey`, but in this file I'm only touching the names that are plainly wrong or unreadable.

The edge cases are about scope, not logic. `posInfo` appears in two separate methods, or at least two separate blocks: one inside a `try`, the other under `if (!isFastFood)`. I need to confirm that neither already has an enclosing local or parameter named `posInfo`, which would be a compile error in C#. I also need to check that no field shares the name and gets shadowed. `tryReadRfTag` must not collide with the `TryReadRFTag` type name. The casing differs, so it shouldn't. Every use of `yp.PosNo` in the `_tsPosInfos` lookup, add and index has to be renamed together so the cache key logic stays the same.

The same kind of cleanup goes into the related event files. In one, `cek` becomes `quickFlowNo`, `fock` becomes `weighDevCom` and `fockval` becomes `wtDevRoundOp`. Another renames `unto` to `unit`, and a third renames `accDate` to `request`. The pay-header lookup file renames `tranFlowNoHD` to `serviceKey` and corrects its comment, because the value is a service key and not a flow number. I won't touch other logic in those files.

Because nothing should change at runtime, the tests should pin down existing behaviour. The RFID read should return the same string, or null when the delegate is missing. With `HkSvrFlag` set to "Y", the cancelled-dish lookup should still query the "Secondary" service, and `_tsPosInfos` should still cache per `PosNo` and reuse the cached list on the second call. `SetStatistics` should still receive the same arguments in the non-fast-food case. A clean build is the main check.